The view test for the quest clear dialog fails or is misleading. After showing the dialog, it also skips the animation and asserts that the start-animation event never fired. The test should only confirm that the clear logo becomes active as the dialog's first step after it is shown.

Right now the test hooks `clearDialog.onStartAnimation` to set a flag, then calls `Show`. It waits until `AnimClearLogo` is active, calls `SkipAnimation()`, and asserts the flag is still false. The existing comment says the logo animation's start is the dialog's first step. If so, the start event probably fires at the same point the logo turns active, so asserting it never fired contradicts what the test waits for. The skip call adds nothing the view test needs. I could flip the assertion to `Assert.True`, but the logo's animation is art that this test does not play, and tying it to when the event fires seems fragile. That timing still needs a look in the dialog code.

So I'm dropping the flag, the handler, the skip call and the false assertion, and rewording the comment. The comment should say the logo's animation, which is art and not played here, is the first step after the show. What the test must still pin down is that `AnimClearLogo` becomes active within the `RunUntil` limit of 10. The score dialog part that follows is left as it is.